Block-type checks across the constructor's controls use several different enums for the same set of block kinds. In the block-deletion code they use EBlockType. In the property combo box they use BLOCK. In the title logic they use BlockInfo.BlockTypes. BlockInformation.BlockType holds an int, so these comparisons only work if the enums happen to agree on numeric values. Nothing guarantees that they do.

We want a single source of block-type values that every check compares against. Then deleting bracket groups, method signatures and variable/constant blocks takes the correct path reliably.

When a block is deleted, this control compares BlockInformation.BlockType against EBlockType members to decide four things. The first is whether to record the deletion in History (skipped for BracketGroup and for code-initiated deletes). The second is whether to confirm and cascade removal of method calls (MethodSignatureBlock). The third is whether to run the bracket-group row handling. The fourth is whether to run variable-tracking cleanup for Const, VarDeclaringBlock, VarSettingBlock and ArrayDeclaringBlock.

BlockType is an int while EBlockType is an enum. Calling Equals on an int with a boxed enum probably never returns true, because the boxed types differ. That would mean none of these branches fires as intended. Other files have the same problem with BLOCK.

I'm extending Helper.BlockType in the config namespace instead of keeping the scattered enums. It gets the block kinds that were missing, such as BracketGroup, CONSTRUCTOR and FIELD, plus alias members for the old names. Examples are MethodSignatureBlock = Method, Const = Value, VarDeclaringBlock = DeclareVar, VarSettingBlock = Var and ArrayDeclaringBlock = List. That lets each call site keep its familiar name. Every comparison casts explicitly to int, so Equals compares int to int.

The catch is that aliases collapse distinct names onto one value. MethodSignatureBlock now matches any Method block. Const matches anything equal to Value, including Values and EditableValue. Those are the intended groupings, but I should check that Value blocks really want variable-tracking cleanup, and that every Method block should trigger the cascade-delete prompt. The same cast change has to go into the property combo box and the title-update logic; DataType checks there move to Helper.DataType.

Tests should pin down four cases. Deleting a BracketGroup skips History. Deleting a Method block prompts for confirmation. Deleting a DeclareVar block runs the cleanup when isFromCode is false. A code-initiated delete of a normal block does not record history.